The trips screen that lists people on a move (member, spouse, dependants) needs to work with the renamed person-type enum. The old values Employee and Dependants, and the Family DTO namespace they came from, are going away. The trip code should use Member and Dependents so the screen still shows the right title for each person and still navigates to the right page.

Right now this view model switches on PersonDataType. It returns the PRA_MEMINFOPAGE text for Employee, MOBILE_TRIPSDEPENDANTSINFORMATION for Dependants, and something for Spouse. On tap, it runs the _beforeNavigate callback so the owner can save state. It then opens TripPersonViewModel with a TripPersonParameter when the type is Employee or Spouse, and the other types take a different branch. The person data model is moving to Member and Dependents naming, which the claim flow also uses (Fin1PersonDataType.Member and .Dependents). The trip detail view model now loads persons through GetMovePersons, and the Employee and Dependants cases no longer compile against the enum.

I'm doing a straight rename and not adding a mapping layer between the old and new names. The meanings are the same, Member is the employee and Dependents is the dependants group, so a translation would only keep stale names around. The Family using becomes unused and goes. PersonDataType has to resolve from the remaining imports, probably the Dictionary or Trips DTO namespace, which I still need to confirm. A test should check that Member and Spouse go to TripPersonViewModel, that Dependents takes the other branch, and that each type still gets the same localized title key as before.